The window hooks change notifications on the three game labels (lblGame1, lblGame2, lblGame3) and never lets go of them. Each window that opens and closes stays referenced and keeps reacting to label changes. Closing the window should fully detach those notifications so it can be released.

Right now the constructor gets a DependencyPropertyDescriptor for ContentControl.ContentProperty on Label. It calls AddValueChanged for each of lblGame1, lblGame2 and lblGame3, pointing at ListLabelChanged. Nothing ever calls RemoveValueChanged. Descriptor value-changed subscriptions are probably held by static state, so the window stays rooted through ListLabelChanged after it closes. That leaks the window, and possibly its handler keeps running.

I'll pair each add with a removal on Closed, inside the same loop, so the same descriptor, label and handler are used. In C# 5 and later the foreach variable is fresh each pass, so each lambda captures its own label. I'm choosing Closed over Unloaded because Unloaded can fire more than once while the window is still in use.

A test should open and close the window and then confirm it can be garbage collected. It should also confirm that changing a label's content after close no longer calls ListLabelChanged.